The Monte Carlo move evaluation in the CPU turn logic clears the transform list a caller passes in. Callers must hand over a copy or lose their candidate data. It should leave its inputs untouched, so callers can pass their own lists directly.

When any deck has five or fewer cards and the random roll meets `dumbCPU_Chance`, the CPU branch in `GamePlayManager` builds `candidates` and `candidateTransforms` from the distinct playable choices that AISimulation makes. The index just past the last candidate is the pass slot. The comment there warns that MonteCarloMethod clears the transform list it receives, so the caller sends a copy. A callee that wipes its argument is a trap: any caller that forgets the copy silently loses the list it built.

I'm changing MonteCarloMethod in its own file so it no longer clears the list. Once that holds, the warning here is wrong and has to go. I'll keep the note about the pass slot, since that is still true. Whether the copy at this call site can now be dropped still needs a look. A test should check that a transform list passed to MonteCarloMethod has the same length and contents after the call as before.